When the lobby hosts an older video slot, the slot hands its big and mega wins to its host's presentation and holds its win lines until that host unpauses it. The lobby has no such presentation, so the slot waits for an unpause that never arrives. Such a slot should not have big and mega wins switched on in the lobby, so that it keeps playing normally.

Today every plugin the lobby creates gets the same feature switches from Features(): auto spin, big win and mega win all on. The summary comment assumes the machines play those wins themselves and the lobby shows no popup. That holds for the newer machines, but an older video slot defers big and mega wins to its host and keeps its win lines held until the host unpauses it. The lobby has no such presentation and never unpauses, so that slot stalls. I want to keep the single helper and give it an optional extraWins argument that defaults to true, so callers that already work do not change. The call in the try block that creates the plugin with an empty contest holder passes extraWins: false. I probably need to confirm that this call site is the older-slot path and no other caller hosts such a slot. Auto spin stays on everywhere.

A test should check that the older slot reaches idle after a winning spin, with its win lines released. A machine test now accepts hotspots in either "landing" or "loop" when it checks for idle. That relaxation probably ties in with this change, so its wait condition needs a look alongside.